Files exported in this resin format come out wrong in two ways. The preview image is packed as 5-6-5 colour, but readers expect one little-endian 5-5-5 word per pixel, so the colours come out shifted. The layer data offset also does not account for the layer table (a count plus one 32-byte record per layer), so the data can land where the table is. Previews should show the right colours, and layer data should start right after the table.

SetThumbnail resizes the preview and then fills thumbnailPixels in its own loop. Each pixel becomes a word made of red shifted into bit 11, green taking 6 bits at bit 5 and blue taking 5 bits, stored low byte first. That is 5-6-5. The reader wants 5-5-5, so green spills into the red bits. Rather than fix the shifts in yet another private loop, I'll use PixelRunCodec.EncodeRgb555Rle on the bytes from DrawingHelpers.GetPixelBytes. It already produces little-endian 5-5-5 words. I'll pass the flags that presumably turn off run encoding, because the reader works out the thumbnail size from width and height alone, so any run-length compression would break it. I still need to check what the two boolean arguments mean and what channel order GetPixelBytes returns for that call.

In WriteHeader, LayersCount is set from Slices.Count, but lastLayerOffset is not moved past the table. Layer data is appended at the end and its offset is recorded in the table, so starting from the wrong base can overlap the table. The table section is 4 bytes of count plus 32 bytes per record. I'll set lastLayerOffset to 4 + 32 * LayersCount inside the same Slices.Count > 0 check, so an empty slice list leaves it as it is. I should also check whether that offset is relative to the section start or to the file.

Tests should check three things. The thumbnail byte array is exactly width × height × 2 bytes. A pure red or pure green pixel encodes to the expected 5-5-5 word, low byte first. The first layer's recorded data offset equals 4 + 32 times the layer count, relative to wherever the table is measured from.